The card-loading code sizes the hand and board weight arrays and bounds its row loop with a local variable whose name is unclear. It does not say that it holds the number of card rows read from the CSV grid. I want it named clearly so the loading logic reads correctly at a glance, with loading behaviour unchanged.

Right now the loader takes cardDataGrid.GetUpperBound(1) into a local called tailleHab. It uses that value to allocate handPonderationList and boardPonderationList and as the upper bound of the loop that turns row i into card data id i. The name's meaning is unclear and says nothing about cards, so anyone reading the sizing and the loop bound has to work out that it is the card count. I'll rename it to cardCount at its declaration and at its three uses: the two array allocations and the loop condition. It is a method-local variable, so nothing else in the project refers to it and no other file needs touching.

This is purely a rename. The value still comes from GetUpperBound(1), and the nearby comment already says that this is the last row index, so the grid's last row is never read as a card. I'm leaving that off-by-one question for a separate look rather than mixing a behaviour change into a naming change. A test should pin down that after loading, both weight arrays have the same length as before, and that the same set of card ids ends up in cardTable.